The gun selection screen tracks the currently displayed gun in a field called `temp`. That name says nothing about its role, yet the field drives the buy button, the lock overlay and the "Gun"-plus-index PlayerPrefs keys. Anyone reading or changing the selection logic has to trace every use to learn what it holds, and it is easy to confuse with `Currentindex`. I want the field to have a name that says it is the index of the gun on display. Behaviour and saved unlock data must stay exactly as they are now.

In `GunSelection`, `temp` is an int field that is never explicitly set before `Start`. `Start` therefore writes "Gun0" as unlocked on every launch. The left arrow copies `Currentindex` into it after stepping back. The right arrow copies it only when `Currentindex` is above 0. The buy button passes it to `CheckLocked` and prints it. Every frame, `Update` reads "Gun" plus its value from PlayerPrefs to decide whether `Locked` is shown. `CheckLocked` also uses it to build the key it writes after a successful purchase, even though that method receives `current` as a parameter. So the field plainly means "the gun index the buy and lock checks act on", and the existing comments already describe it that way.

The tempting alternative is to drop the field and use `Currentindex` everywhere. I won't do that here. The two are not guaranteed to match, because the right-arrow path only updates the field conditionally. Merging them could change which gun the lock overlay and purchase refer to. I want this to be a pure rename to `shownGun`, so nothing observable moves. The PlayerPrefs key strings are still built as "Gun" plus the same integer, so existing saves keep reading correctly.

The field has no access modifier, which in C# makes it private. Other classes probably don't reference it, but I'll still search the project to be sure. Within this class I need to rename every occurrence: the declaration, the `Start` write, both arrow handlers, the buy-button call and print, the per-frame lock read, and the write inside `CheckLocked`. I'll also update the two comments that mention it. A check should confirm that stepping through guns, buying, and relaunching produce the same lock state and the same PlayerPrefs keys as before.